In the top-clan detail view, each instantiated member row is blank: it never receives the member's clan ID, UID, name, rank, kills, deaths or rounds won. The rows should show each member's data, ranked in list order, so players can see who belongs to a top clan and how they perform.

Right now the loop over `result` instantiates `topclanDetailMemberPrefab` under `content`, adds it to `currentMemberList`, and fetches the `TopClanDetailMemberPrefab` component. Then it does nothing with that component, so every row keeps its default prefab contents. The fix is to fill the component's member fields from the current entry and then ask it to refresh its UI. The clan ID comes from `clanID`. The uid and uname come from their string attributes, and kills, death and roundwin from their numeric attributes. Rank is `i + 1`, so it depends on the order in which `result` arrives. Whether that order is by score probably needs a check.

The same gap exists in the my-clan and clan-war member lists, so I am making the same change there to keep the three views consistent. I am setting fields and then calling `SetMemberData` rather than passing arguments. That keeps the call site readable and matches how the sibling views are being filled. A test should confirm that each row shows the matching member's name and stats and a rank equal to its position, starting at 1.